The UI tests that wait for a dialog, ticket or main window to close, or for a form to appear, read Application.OpenForms directly. Forms left over from an earlier, ended run can still be listed there while they are being torn down. A wait then sees a stale form and stalls or passes wrongly. The preferences and About box tests should see only forms that are really open.

Today these tests poll with WaitFor until Application.OpenForms holds no frmPreferences or AboutBox. The main-window, trade-ticket and message-box helpers do the same. That collection still lists forms from a run that has ended but is still on the way out. A wait for "no dialog open" can then time out on a form that is already going away, and a search for the main window can pick up a dead one. A form whose handle is not created, or that is disposed, should not count. So I add a static ProgramRun.OpenForms() that filters on IsHandleCreated and !IsDisposed. I use it in every place that queries open forms, rather than filtering inline at each call site. In this file that means the two close waits: the preferences Cancel test and the About box OK test.

Other files change alongside. The trade ticket waits, the startup-failure assertion on frmDORSANIXMain and MessageBox() move to the same helper. Shown() disposes the run if it throws, so a failed start does not leave forms behind. Click now posts an empty message through Wake instead of invalidating the window. The tests should still show that each dialog actually closes and that the preferences stay at EURUSD after Cancel.